The access credentials document shows only the credential list and the focused credential's details. It has no way to see that credential's authentication factors. Users need that view alongside the details, and the tab caption should actually show up, not be silently dropped.

Right now AccessCredentialMasterDetailsViewPresenter creates only the details presenter (AccessCredentialDetailsViewPresenter). It never overrides CreateTabPresenters, so there is no presenter for the authentication factors tab. On the view side, AccessCredentialMasterDetailsView is composed from just the list and details views, and TabAuthenticationFactorsText is a no-op setter. The view's doc comment even says the authentication factors tab is left out.

The smallest route is to override CreateTabPresenters in the presenter and yield a CredentialAuthenticationFactorListViewPresenter. That matches how the base class probably lets the master-details presenter attach tab presenters, and I leave the other tabs alone. I pass null for the run parameters on the assumption that the base class binds the focused credential. I still need to confirm that, and I will also check that the yield order matches the order of the view's tab views.

The view has to change with it. It gains a CredentialAuthenticationFactorListView as the extra tab, and TabAuthenticationFactorsText writes to TabGroup.TabPages[1]. Whether index 1 is really this tab depends on how ComposedMasterDetailsView lays out its pages, so that needs a look. A test should check three things: the factors list follows the focused credential, the tab caption gets set, and an empty factor list shows nothing.